When the POS service posts takeout order state changes or state queries to the takeout platform, repeated calls in a row stall. After a couple of posts to the same platform, the next one hangs. Every post in a sequence should go through so the till keeps working.

In PosService, both platform calls, the one that returns ReturnMsg and the one that returns RetReturnMsg, get the response stream, wrap it in a StreamReader and read it to the end. Neither the reader nor the HttpWebResponse is ever closed. The connection therefore stays tied up until garbage collection. A host allows only a few connections by default, so later posts wait on them. The same pattern probably lives in the WebApi Rtm code, and it needs the same fix.

I'll close sr and rsp right after ReadToEnd, before deserializing. That is the smallest change and keeps the surrounding flow as it is. Using blocks would be more robust on exceptions, but they mean restructuring code that later uses readLine. The test should run several update and query posts in turn for one bill. It should check that each one succeeds and that the platform got all of them, so a leaked response would block the third round.